The example program only exercises interfaces implemented natively. It never shows a C# class implementing a GTK interface and being called back by GTK through the native vtable. Two demonstrations are wanted. The first is a symbolic icon written in C#, drawn in a color the caller chooses. The second is a builder scope written in C#, used by the grid's item factory in place of the stock C scope. Together they show that managed implementors really get invoked from native code, which is what the bindings promise.

Right now the drawing code builds a snapshot, appends the laid-out text in white, pops, and turns the result into a 400×240 paintable. Nothing in it is C#-implemented and called by GTK. The grid elsewhere builds its factory with a plain BuilderCScope. So the implementor/adapter path for interfaces is untested in the example. I want one paintable and one builder scope, each a GLib.Object subclass implementing the generated implementor interfaces.

For the icon I am adding Dot, which implements Gdk.IPaintableImplementor and ISymbolicPaintableImplementor. Its intrinsic size is 16×16. Snapshot forwards to SnapshotSymbolic with opaque black. SnapshotSymbolic casts the Gdk.Snapshot to Gtk.Snapshot, pushes a rounded clip with radius half the width, appends the first color over the bounds, and pops. SnapshotWithWeight ignores the weight and delegates. I only use the first entry of colors and ignore n_colors, which is fine for a single-color dot.

In the drawing routine I save, translate to (352, 24), call SnapshotSymbolic through a SymbolicPaintableAdapter in gold at 24×24, and restore, all before the final Pop. Going through the adapter rather than calling Dot directly is the point: the call should cross into native code and come back. I need to check that a `gold` RGBA is in scope there.

Scope only needs to chain to base (IntPtr.Zero) and call CreateNativeObject, since the default vtable entries suffice for type lookups. The grid's factory then wraps it with BuilderScopeAdapter. A check should confirm the gold dot appears at the expected offset and that the grid's items still build through the C# scope.